When a match leaves a movie (for example a goal-follow playback) and returns to play, the game does not put the normal follow camera back. Playback can leave the wrong camera active, leave time slowed, and leave avatars, the match UI or the basket hidden, unless something else explicitly resets the follow camera. Leaving the movie state should on its own bring back the follow camera with everything shown and time running normally.

In MatchSys, the scene-state switch already checks whether the state being left is PBSCENE_STATE_MOVIE, and in that case it calls ReplaySys.Instance.endCloseUpReplay(). The check has to run before matchSceneState is overwritten, and that is why it sits where it does. Nothing in that path restores the follow camera, though. The camera test confirms the gap: it has to call CameraSys.Instance.ResetFollowCamera() by hand after playback so that timeScale returns to 1, PlayBackWholeAnimationDuration returns to 0 and the camera sits at the follow offset. Real play has no such manual call, so the restore has to come from the state change itself. In the same branch I will fire the eGameEvent_ReseFollowCamera event through the local CEventMgr. Listeners already exist for that event, which keeps the whole restore of avatars, UI and basket in one place rather than copying it into MatchSys. Calling CameraSys directly would also work, but it would tie MatchSys to the camera system for something an event already handles. Because the event fires only when the state being left is the movie state, other transitions stay untouched.

The test should walk through the real flow. Before starting playback it switches into PBSCENE_STATE_MOVIE. At the end, instead of the manual reset, it switches to PBSCENE_STATE_PLAY. Then it asserts that Mgr.CurFSCamera.cameraType is FSCameraType.CAMERAFOLLOW, along with the existing checks on timeScale, playback duration and camera position. I will also rename the test to match what it now covers.